The busy indicator for data syncing is wrong when both the base-data sync and the teaching-task sync are running. Whichever finishes first, or fails first, clears the "syncing" state while the other is still queued or working, so the UI looks idle too early. The two syncs are meant to run one at a time, but the waiting is a tight spin that burns a CPU core and does not reliably stop both workers from entering together. The busy state should stay on until every started sync has finished, the two syncs should never overlap, and waiting should not peg the CPU.

Right now `StartSynJcsj` and `StartSync` each set `IsSyncData = true` on the calling thread and then start a worker with `Task.Factory.StartNew`. Each worker spins in an empty `while (Islocked);` loop and then writes `Islocked = true`. When a worker ends, it sets `IsSyncData = false`. In the exception path this happens inside the catch, and it happens again at the end of the worker. Both flags are plain booleans shared by the two operations.

This causes two problems. The first is the busy flag. It is a single boolean, but two operations can be in flight at once. If the user starts both syncs, the first one to finish or fail sets `IsSyncData` to false while the second is still waiting or running, so the UI drops its busy state too early. The second problem is the lock. Checking `Islocked` and then setting it are two separate steps, so both workers can see false and both go on into the service calls. The empty loop also spins hard for as long as the other sync takes, which holds a core at full load.

For the busy flag I want a count of in-flight syncs, not a boolean. Each start method increments `syncCount` with `Interlocked.Increment` before it sets `IsSyncData = true`. At the end of each worker, `IsSyncData` is set from whether `Interlocked.Decrement` leaves the count above zero, so only the last sync to finish clears it. That means the `IsSyncData = false` assignments inside the catch blocks have to go. Otherwise a failure would clear the flag early and the flag would be written twice for one operation. For the lock, the simplest option is to put the test-and-set on `Islocked` inside a `lock` on a private object, in a small helper called by both workers. Between tries the helper calls `Thread.Yield()` so it does not spin hot. A `Monitor` or `SemaphoreSlim` held for the whole sync would also work. But the code already releases by writing `Islocked = false` in several places, and I am leaving those release points as they are. Turning the whole sync into a scoped block would be a bigger restructuring.

Some edge cases. The decrement must happen exactly once for every increment. Each worker catches exceptions from the service call, so control reaches the final decrement on both success and failure. An exception escaping outside that try would probably leave the count high, and that is worth checking. The final `IsSyncData` write runs on the worker thread and may run before the queued UI callback, just as the current code does. In the success branch of the teaching-task sync, I am also moving `IsSynJxrw = false` ahead of `JwButIsEnabled = true`, so that the in-progress flag is cleared before the button is re-enabled.

A test should start both syncs with a stubbed service, then check three things. First, `IsSyncData` stays true after the first sync completes and turns false only after the second. Second, a failing sync does not clear `IsSyncData` while the other is still running. Third, the two service calls never overlap, which can be checked by recording entry and exit times inside the stub.